In the achievements manager, some lambda and delegate parameters have vague numbered names, `item2` and `success2`. Other managers share the same problem. I want descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

In the `FindIndex` predicate over `achievements`, the lambda parameter is called `item2` even though each element is an achievement compared by `GlobalID`. In the `IncrementAchievement` callback, the anonymous delegate's bool is called `success2`, and it feeds both the `if (!success2)` check and the `Debug.Log` message. The trailing "2" suggests a clash with some other variable, but nothing nearby needs it. So I'll rename them to `achievement` and `success`.

Before renaming, I need to check that each new name doesn't collide with a local or parameter in the enclosing method. C# rejects a lambda parameter that shadows an enclosing local. In the increment method an `achievement` variable is already in use through `achievement.GlobalID`. That scope holds only the delegate's parameter, so `success` should be fine there, but I'll confirm no other `success` is declared in that method. The same applies to `achievement` in the `FindIndex` loop. The compiler will reject any collision, so a build is the test. Beyond that, runtime behaviour, including the logged text, stays identical.